The Bullet_ultimateSun wrapper's members forward to native code through static handles for the tail field and its methods, but those handles have no declarations in the class. The wrapper needs them so the class builds and its calls reach native Bullet_ultimateSun.

Every forwarding member of Bullet_ultimateSun, such as the no-argument call that passes a null argument array, relies on a per-class pointer. The class body never declares these pointers, so the references probably fail to resolve. The handles needed are the tail field offset plus method infos for SetPenetrationTime, Explode (Vector2, Int32, Single), HitZombie, HitLand, Awake, Update and the constructor. I am declaring them as private static readonly IntPtr fields on this class rather than reusing the ones on Bullet_pierce. Each handle has to point at this class's own native method, and a subclass field with the same name simply hides the base one.

Sibling bullet wrappers such as Bullet_firePea_super, Bullet_sunCabbage and Bullet_nuclear have the same gap and get the same kind of declarations. Because the fields are readonly, only a field initialiser or the static constructor can assign them, and I still need to check that it fills each one. A test should confirm that every handle is non-zero after type initialisation.